The accessor methods in the Crisp provider take parameters with opaque names like ba and bb for the global state and execution options, and read a field named ps_ for the pending flag. Nothing in these names says what the values are, so a reader has to open the XML docs or the callers to find out. The same parameters are spelled differently from file to file across the providers. I want these accessors to use descriptive names, the same ones the other providers use. Behaviour must not change, because this is purely a readability cleanup.

Right now GetWebsiteIdForStep and SetWebsiteIdForStep take (GlobalState ba, ExecutionOptions bb, SqlExecutionStep _sqlExecutionStep) and forward ba and bb to GetWebsiteId and SetWebsiteId. The step is dropped, so the website identifier is keyed only by state and options. GetPendingState and SetPendingState ignore all three leading arguments and read or write the instance field ps_. The doc comments describe these parameters as "Global state" and "Execution options", but the names carry none of that meaning.

The fix is a rename and nothing more. I am settling on owner for the GlobalState parameter and executionOptions for the ExecutionOptions one. The DataCacheProvider files are being moved to the same pair, where bt/bu, bs and pr/pv all turn into owner/executionOptions, so the naming becomes consistent across the providers. I am leaving _sqlExecutionStep as it is. Its leading underscore already tells the reader it goes unused, and the comments say so explicitly. I also considered making these methods actually pass the step on, or keying the pending flag per step. That would change behaviour, though, and does not belong in a naming pass. The existing comments that warn the value is shared across steps stay accurate.

The ps_ field becomes pendingState. That means its declaration, and any other place in this class that reads or writes it, has to be renamed as well. I still need to check the rest of the file and any other parts of the partial class for ps_ uses. All of these methods are private, so their callers are all inside this class and should not be affected. I should still search for named-argument calls such as ba: or bb:, which would break. The param tags in the XML docs also have to match the new names, or the documentation build will warn about mismatched params.

Since behaviour is meant to be identical, the existing tests are the real check. A website identifier set through SetWebsiteIdForStep should still come back from GetWebsiteIdForStep for a different step with the same state and options. After SetPendingState with true or false, GetPendingState should return that same value no matter which step is passed. The build itself will catch any ps_ reference I miss.